The attribute that marks chart type enum members with their bar orientation is named ZLP, which says nothing about its purpose. It should carry a descriptive name, following the .NET Attribute suffix convention, so readers of the enum and the lookup understand it. Behavior must stay the same.

The lookup W takes a ChartType, reflects on the enum member whose name matches type.ToString(), and reads the custom attributes of type ZLP without inheritance. If any exist, it casts the first to ZLP and returns its BarType. Otherwise it returns BarType.Vertical. The only problem is the name ZLP. It is opaque, and the doc comment on W repeats it, so the default-to-vertical rule reads as jargon. I am renaming the class to ChartBarTypeAttribute in its own file, constructor included. I am not adding a separate alias, because that would keep the meaningless name in circulation.

In W, the typeof argument, the cast and the summary text all need the new name. The logic does not change. Every enum member that applies the attribute also needs updating, probably written as [ZLP(...)] today, or the build breaks. Because the new name ends in Attribute, those usages can be written as [ChartBarType(...)]. A test should check that a member with the attribute returns its declared BarType and that an unmarked member still returns Vertical.